The `CurveSegment` field `Degree` does not hold a polynomial degree. It holds the segment's first table index. Several doc comments even have to explain that "Degree holds the segment's start." That naming misleads anyone reading or extending the calibration curve code. I want the field and its constructor parameter to be named for what they actually mean, and callers updated to match.

Right now `CurveSegment.Degree` is used as the first table index of a segment. `GetOffset` returns it, `Resample` passes it to the new segment it builds, and the loops that look for the next segment boundary read it. Those loops fall back to 128 or 256 when the index equals `segments.Count`. `EvaluateNormalized` and `Subdivide` treat it as the start of the range, and `Subdivide` returns null unless Degree < split < end. The actual curve order comes from `ControlPoints.Length`, which `Resample` compares with `count`. So "Degree" is simply a wrong name, and comments in this file and in CurveSegment have to explain it away.

I'm renaming the field and constructor parameter to `Start` rather than adding an alias property. An alias would keep the misleading name alive. The rename is purely mechanical, so behaviour must not change. Every reader has to move with it: this file, `CopySegments` in the dialog code, and CurveSegment's own methods and `Parse` comment. Other references probably still need a look. The comments saying Degree holds the start should shrink to plain statements. A test should pin down that offsets, resampling and subdivision give identical results before and after.